ASC files written by WriteASC do not read back correctly when records differ. Each record's time line carries record 0's channel count, even though that record's data is written with its own length. The energy calibration is also rounded to two decimals, so small gains or quadratic terms are lost or become zero. Each record's header should state its own channel count, and the calibration should survive a write and read round trip.

Right now WriteASC puts nChansToWrite, which comes from record 0, into every record's time line after live and real time, while the data loop writes each record's own nChannels values. So a file with records of different lengths has headers that disagree with the data that follows them, and a reader that trusts the header loses its place. The calibration line writes fEZero, fEGain and fEQuad with the "0.00 " format. That format rounds to two decimals, so a gain such as a few thousandths of a unit per channel is written as 0.00 and the calibration is lost. The fix for the header is to use st_tmp.nChannels on the time line. The first line still uses record 0's count, and I update the doc comment to say so.

For the calibration I use the round-trip "R" format instead of a wider fixed format. A fixed format with more decimals would still cut off very small quadratic terms. "R" gives back the exact value. Because "R" has no built-in trailing space, I add the separators myself and keep the three leading zeros and four trailing zeros, so the values stay at fields 3 to 5 where ReadASC expects them. One edge case: "R" can produce exponent notation such as 1E-05, so I still need to check that ReadASC's number parsing accepts it. A test should write two records with different channel counts and a small gain and quad, read the file back, and check each record's channel count and the exact calibration values.